The cluster hit tables for mechs and vehicles each choose their weight multiplier with an identical if/else-if/else chain: original location, then adjacent location, then everything else. Because the same rule is written out twice, any tweak to how the multiplier is picked must be made in two places, and the two copies can quietly drift apart. I want the rule defined once and used by both table builders, with every current weighting result kept exactly as it is.

Today both cluster table builders loop over the hit table and give each entry a multiplier. The entry gets ToHit.ClusterChanceOriginalLocationMultiplier if its key equals originalLocation. Otherwise it gets ClusterChanceAdjacentMultiplier if (adjacentLocations & kvp.Key) == kvp.Key, and ClusterChanceNonadjacentMultiplier for anything else. The weight is then (int)(kvp.Value * multiplier). The mech version first adds some entries unchanged and skips them with continue, and I leave that alone. The multiplier choice is duplicated along with the loop, the truncation and the insertion, and the vehicle version repeats it word for word.

I plan to add a small private method that takes two booleans, isOriginal and isAdjacent, and returns the matching multiplier. Each caller works out both flags itself from its own enum type, one for mech locations and one for VehicleChassisLocations. Passing booleans instead of the location avoids needing a generic method over two enum types, and it keeps the bitwise adjacency test where the types are known. The precedence has to stay the same: the original-location check wins even if that location also appears in the adjacency mask. I can check "original" first and then pick between adjacent and non-adjacent with a ternary.

Behaviour should not change at all. The int truncation and the dictionary insertion stay in the callers. A useful test builds a hit table with the original location, one adjacent location and one non-adjacent location, using distinct multipliers. For both mechs and vehicles it should check that each resulting weight equals the truncated product. It should also check that the original location gets the original multiplier even when it is included in the adjacency mask.